The window-setup code for picking a category image has needless noise: the PNG file array is declared as null and then assigned on the next line, and the stored image path gets a redundant string conversion before trimming. I want it tidier, with the same behaviour.

Right now the constructor lists the PNGs in Data\CatImages into imgs. It then strips StartupPath and "\Data\CatImages\" from cfm.A2DCimg and selects that name in comboBox3. A name not in the list gives index -1, so nothing is selected. Declaring Files as null and assigning it straight after adds nothing, so I declare and initialise it in one statement. Calling ToString() on A2DCimg is a no-op if it is already a string, which it probably is. The trimming goes straight through Replace on A2DCimg, and that only compiles if A2DCimg is a string. If it is null, both forms throw in the same place, so that edge is unchanged.

The same cleanup belongs in the sibling windows. One has the same null-then-assign Files pattern. Another calls textBox1.Text.ToString(). Some image variables are named bi and bi3; I rename them to img and lvimg, after the files they load. No behaviour should change. A check should confirm that a stored path still selects the matching image, and that an unknown name still leaves comboBox3 at -1.